The repair tests do more setup than most damage cases need. For every damage kind, the test walks down to a BBT leaf, enumerates every node and hunts for a node's data block entry, even when it only flips a byte in the header's NBT root offset or corrupts a page CRC. That wastes time and can fail the test for the wrong reason. Each damage case should prepare only what it corrupts.

Today the test reads the BBT root and takes the child of entry 1 as `leaf`. Then, whatever the damage, it descends to a level-0 page through `pageRef`. It builds a set of every node's `BidData` from `EnumerateNodes` and picks the first entry whose bid is in that set. Only after that does it branch. "page CRC mismatch" flips a byte at `leaf.Ib + 30`. "block offset" sets the top bit at the chosen entry's offset plus 15. Every other case patches byte 231 of the header. So the root-offset and CRC cases pay for a full node enumeration, and their setup can throw if `First` finds no matching entry, even though they never use it.

I will make "root offset" an explicit branch and move the descent and entry search into the remaining block-offset branch. Inside that branch I can reuse `leaf` as the walking reference and drop `pageRef`. Reassigning `leaf` there is fine because the CRC case reads it only in its own branch, where it still holds the child of root entry 1. I will reorder the comment to match the branch order. The assertions on `PstRepairer.Analyze` stay as they are. Each damage case should still be detected through the same patch offsets as before. The converter is a separate cost: it copies the whole issue snapshot for each message just to count it, and the new `IssueCount` avoids that copy.